The mesh-building code in the client renderer names its split meshes `opaqueMesh3` and `oitMesh3`. The numeric suffix means nothing. The dialog code has a similar awkward `owningEntity_` cast variable. These names make the code harder to read and maintain. The local variables should have clear, descriptive names, and rendering and GUI behaviour should stay exactly as it is now.

The method clones `md`, clears the clones, and fills one with the Opaque render pass and one with the Transparent pass. It then queues a main-thread task named "uploadentitymesh". When that task runs, it returns early if the client is shutting down, and it uploads each mesh only if its VerticesCount is above zero, storing the results in `meshRefOpaque` and `meshRefOit`. The trailing "3" on the locals implies there is a first and second copy somewhere, which is misleading. I am renaming them to `opaqueMesh` and `oitMesh` so they line up with the fields they feed.

The names are captured by the delegate, so every use has to change: the two declarations, the two AddMeshData calls, and the count checks and UploadMesh calls inside the closure. I need to confirm that no other local in the same method already uses these names, since C# would reject the shadowing. No logic changes. The same cleanup renames the cast `owningEntity_` to `owningMachine` in the machine dialog. A build, plus a quick in-game check that entity meshes still render, is enough.